The pressure plate script sets the spikes' z position through throwaway variables, named assigned and result, that get written to and never read. This noise makes simple position updates hard to read. Clean it up so each update reads as plainly as elsewhere, with identical in-game spike behaviour.

In pressurePlate, three places move the spikes. Two are in the spikesUp and spikesDown branches, which lerp localPosition.z. The third is the hiding step, which pushes position.z to hiddenZ. Each one copies the transform's position into a local, writes z through a chained assignment into an unused float assigned, and then writes the vector back through another chained assignment into an unused Vector3 result. Neither temporary is ever read. They only hide the ordinary copy, modify and write-back pattern that Unity's struct-valued position properties require.

I'll keep the copy-modify-write-back structure, because assigning spikes.localPosition.z directly won't compile on a struct property. I'll only drop the dead temporaries and the nested assignments. The hidden branch writes world position and the others write localPosition, and that distinction must stay. Behaviour is unchanged, so a play-mode check that the spikes rise, fall and hide at z -30 as before is enough. Similar tidy-ups across the other scripts are independent.